The header info for the current screens loses its captions. SetHeaderData overwrites each caption field (serial number, model name, resolution, capacity, range, report type) with the bare value. The header should instead show each value followed by its caption, so readers know what every value means.

Today SetHeaderData takes a HeaderInfo and plain strings, then assigns each string straight into the matching field: _serialNumberHeader, _modelNameHeader, _resolution1Header, _capacity1Header, _rangeHeader and _reportType. Whatever caption the object held before is thrown away. My plan is to build each field as the value, a space, then the caption already in the field, and trim the result. When either side is empty, trimming stops the field from starting or ending with a stray space.

One catch is that the function now builds on what the object already holds. Calling it twice on the same HeaderInfo stacks the values. Callers probably pass a fresh header each time, but that still needs a check. A test should show that a caption such as "Serial" with value "X555001" comes out as "X555001 Serial". It should also show that an empty value leaves only the caption and that an empty caption leaves only the value.